The remoting wrapper setters, such as `El`, accept any instance of the interface but unwrap it with a runtime cast to `IImplementable`. A value that lacks that contract compiles fine, then fails only when assigned. Unwrapping should rely on a contract the compiler checks.

Today the `El` setter first handles `InvokeRequired` by re-invoking itself on the owning thread. On that thread it stores null when given null. Otherwise it casts `value` to `IImplementable`, reads `Implementation`, and casts that to `IEaseCurveList`. The inner cast is the weak spot. Nothing in the property's type promises `IImplementable`, so a mismatch shows up only as an invalid cast at assignment time. The same pattern repeats across many wrappers: `Mat`, `Patch`, `Rcmenu`, `Tool`, `Mtl`, `Rollout`, `Mod`, `Tab`, `Md`, `Color` and `PreferredAngle`.

I want to read `value.Implementation` directly, which only compiles if the interface types expose `Implementation`. That interface work belongs elsewhere and still needs a check against every type used in these setters. I am not adding a type check with a friendlier error, because that keeps the failure at runtime. The null branch, the outer cast to the target interface and the thread marshaling stay as they are. The "unwrapped through IImplementable" comments no longer describe the behaviour. Tests should cover three cases: assigning an `REaseCurveList` stores its underlying object, null clears the property, and a cross-thread set still goes through `Invoke`.